The members of the TargetAttribute enumeration use underscore-separated names such as Valve_Status, Tank_WaterLevel and Valve_FlowSetting. This mixes naming styles and breaks normal .NET conventions. We want the enumeration's members renamed to PascalCase names that describe the attribute: ValveStatus, PumpStatus, PipeStatus, TankVolume, TankLevel, PressureValveSetting, TCValveSetting and FCValveSetting. Everything that consumes them, including the historical override import label lookup, must keep giving the same labels. Consistent names make the import code easier to read and keep it from drifting further.

The label method switches on TargetAttribute. It returns localized text for the valve, pump and pipe status cases. For the pressure and flow setting cases it looks up a SCADA signal unit through UnitConverter.GetScadaSignalUnit and puts the unit label into the text. It returns the headloss label for the loss coefficient case. Tank volume and tank water level break out of the switch, and by the comment that means an empty label. The member names are not the only problem, since the fixed setting case uses the PumpSettingLabel text key even though the target is a valve. The underscore style fits poorly with other code and hides what some members mean, for example that loss coefficient is really the TCV setting and flow setting the FCV setting.

I am renaming the case labels to the new enum members and leaving every branch body alone. The text keys, the unit keys "ScadaUnit_HydraulicGradeSetting" and "ScadaUnit_FlowSetting", and the tank break cases all stay the same. Valve_FixedSetting keeps its current name here, so it either stays as is in the enum or gets renamed in a later pass. I should confirm which before building. I am not keeping the old names as obsolete aliases, because duplicate enum values would make switch statements ambiguous.

The enum definition and every other reference in the project still have to be updated. I also need to check whether these values are persisted or serialized by name, in settings, datasets or database rows. If they are, a rename would break loading unless the stored values are numeric or get mapped. A test should show that each renamed member still returns the same label text. It should also show that the tank cases still produce the empty label.